Membership calculation gives wrong results for centres with fractional coordinates, because distances are computed as if the fraction were not there. It also fails when the fuzziness exponent is below 2 and a point sits on a centre. Both cases should produce correct memberships.

In `Uyelik_Degerleri`, every coordinate and centre goes through `Convert.ToInt32` before subtracting, so a centre at 0.6 is rounded and the distance is wrong. The fix is to convert to decimal and subtract in decimal. I want to keep the square root going through double, as it already does.

The second problem is in `Sonuc3` and `Sonuc4`, which are decimals. A zero distance becomes 1E-08, so for a point on another centre the ratio `Sonuc1 / Sonuc2` is huge. With m=1.5 the exponent 2/(m-1) is 4, and the result passes the range of decimal, so the conversion throws. Clamping the value would hide the problem. Instead, I'll keep `Sonuc3` and `Sonuc4` in double and convert only `1 / Sonuc4` back to decimal, where the value is tiny and fits. The tests should cover two cases. First, m=2 with centres (0.6,0) and (3,0) should give 1/1.04 for a point at the origin. Second, m=1.5 with centres (0,0) and (100,0) should give membership 1 and 0 without throwing.